Command-line switches for the configuration tool are collected as pairs of setter and value and unpacked later when the model is built, which is harder to read than it should be. Simplify this, keeping exactly the same switch behaviour and order.

While parsing arguments, every recognised switch is stored as a KeyValuePair holding the Action<MainDataModel, bool> setter and the parsed bool. After the MainDataModel is created and marked as a command-line execution, the loop calls Key(model, Value) for each pair. The model doesn't exist during parsing, so the work has to wait, but the pair type is noise. I'll store an Action<MainDataModel> that already captures the setter and its value, and the later loop just calls each one with the model. The list stays in argument order, so switches still apply in the order given.

The edge case is capture. Both setSwitch and on must be fresh for each argument, or every deferred action would see the last switch's setter and value. I need to check where they are declared and move them inside the loop if they are not. A test should pass two different switches with opposite values and check that each property gets its own value. Separately, the test helper WriteCleanupFile can become static and stop returning the path, probably because no caller uses it. That still needs checking.